When saving the wallpanel configuration fails, the editor gives no feedback, and if the save came from the "save before closing?" prompt, the window closes anyway and the user's edits are lost. A failed save should show an error with the reason and keep the window open.

Right now Button_Save_Click shows a success alert and clears WPXX_UC.wallpanelHasChangedFlag only when the save condition holds. There is no else branch, so a failure does nothing visible. The close path makes this worse: when the user answers Yes to the save prompt, it calls Button_Save_Click and then this.Close() unconditionally, throwing away unsaved changes on failure. I'll add an else branch that reuses MainWindowHelper.Helper_Popup_ShowAlertMessage with an "Error" title and OK button. The message is a fixed lead-in followed by errRemove and errGenNew. I trim it because either error string may be empty.

For closing, I'd rather not change the save handler's signature to return a result. The handler already clears wallpanelHasChangedFlag only on success, so after the call I can check that flag and close only if it is now false. This holds only if nothing else sets the flag during the save, which I still need to confirm. Tests should cover two cases: a forced failure shows the error and leaves the window open with the flag still set, and a successful save still closes.